The form code has a lot of noise that makes it harder to read and review: casts that convert a value to the type it already has, a float conversion wrapped around a float conversion when formatting the battery temperature, and stray double semicolons after statements. None of it changes behaviour, but it hides the real intent of lines that parse device data and build USB packets. I want these spots cleaned up so the code reads plainly. What the user sees on screen, and the bytes the tool sends to the device, must stay exactly as they are now.

The code works but carries clutter in several places. When reading the configuration file, `numBytesToRead` is set from `(int)bytes.Length`, even though `Length` on a byte array is already an int. The device ID default ends with `;;`, and so does the declaration of `num_of_line` in the calibration file loader. The two switch flag assignments cast `data[25]` and `data[27]` to `Byte`. `data` is probably a byte array already, so those casts do nothing. When filling `USB_TxData[4]`, `SelectedSensor` is cast to `Byte` as well. The battery temperature line is the noisiest: it casts `GetTemperature()` to float, divides by `100.0`, casts the result back to float, and then formats it with `{0:F2}`.

The cause is plain accumulated defensiveness. Nothing here is broken. My aim is to strip the redundant parts and leave the meaning alone. That means I only drop a cast where the operand already has the target type, except on the temperature line. For `data[25]`, `data[27]` and `SelectedSensor`, I need to confirm they really are `Byte`. If they are, the compiler will accept the assignment with no cast. If one of them is wider, the build will fail, and that failure is the signal to keep the cast. For the temperature, I am happy to write `GetTemperature() / 100.0`. Dividing by a double literal already makes the arithmetic floating point, and doing it in double is at least as precise as the old float round trip. With two decimals, the displayed string for values like a raw 2537 should still read "25.37".

I am not rewriting the buffer read into a loop, and I am not adding validation around `SelectedSensor`. The existing comments describe a single trusted `Read` and a precondition that the selected slot is not 0xFF. Those are behaviour questions, not tidying, so I leave that logic exactly as it is. The existing comments describing intent stay as well, since they still hold.

The same kind of tidying is happening in sibling files: byte-to-`Byte` casts in the data parsers, character literals in place of numeric char codes in the key filter, and simpler divisions in display code. Each of these needs the same check I apply here. A cast can only go if the expression keeps the same type and the same arithmetic. Divisions deserve a particular look, because dropping a float cast around an operand can turn float division into integer division if both sides are integers. I still need to check the types involved there before accepting those edits.

A test should pin down the visible output. The battery temperature string for a known raw value should read "25.37" for 2537. The configuration parse should still set `OpticSensorSwitchFlag` and `ThermoSensorSwitchFlag` to the exact bytes at positions 25 and 27, including bit 0x10. The write command packet should still carry the selected sensor index at offset 4.